Config loading breaks on devices whose system locale writes decimals with a comma. Float attributes fail to parse or parse wrongly, including the despos pair. Separately, picking a server IP crashes when the IP config list is empty. Both should work regardless of locale and config contents.

The float attribute helper calls float.TryParse with no format provider. In a culture such as German or French, a value like "1.5" is read with a comma as the decimal separator. It either fails, which logs "Parse attribute … failed!" and falls back to defaultValue, or it gets misread. The despos handling splits on '|' and calls float.Parse on each part, which throws or misreads under those cultures. The XML data is written with dots, so parsing should use CultureInfo.InvariantCulture. For TryParse I also pass NumberStyles.Float so signs, exponents and surrounding whitespace are still accepted. I prefer that over switching the thread culture globally, which could affect UI formatting elsewhere.

In the server selection fallback, index is set to -1 and GetOneSeverIP is called unconditionally. That probably indexes into _ipConfigList and fails when the list is empty. I guard the call with a Count check so temp keeps its earlier value. Callers may then get that default back and still need a look. Tests should parse "1.5" and despos "0.5|2.25" under a comma culture, and should cover an empty IP list.